The main window code is hard to read. A field called settingsPath actually holds the recent-files list. Locals carry meaningless names such as text2 and link. Some types are written fully qualified for no reason. The share limits (PIN digits, the 9-digit room threshold) are repeated as loose numbers. I want clear names and one source for these limits, with no change in behaviour.

Today MainWindow keeps `settingsPath` for "recent.json" right next to `editorSettingsPath` for "settings.json". Anyone reading it would take `settingsPath` for the settings file. I will rename it `recentFilesPath` where it is declared and at its three uses: the constructor assignment, the read at startup, and the write in the recent-list code. The PIN minimum sits in a local const `minPinDigits = 4`. The "fewer than 9 digits needs a PIN" rule is written as a literal 9 in both the label hint and the create-room check. I will point these at ShareSession constants, `MinSecretDigits` and `MinUnprotectedRoomDigits`, so the client can't drift away from the session's rules. That means adding a `using ElriTra.Share` here. Those constants still need to be added to ShareSession with the same values.

Beyond that, I rename `link`/`text`/`text2`/`text3` to name/room/pin/viewKey and `isShared` to `session`. I also drop the redundant `ElriTra.Remote.` and `ElriTra.Camera.` prefixes, since those namespaces are already imported. The user-facing messages still say "9 Ziffern" and "4 bis 12" as literal text, so they have to be kept in step with the constants by hand. A test should check that rooms with fewer than 9 digits still require a PIN, and that the recent list still round-trips through recent.json.